The editor code has misleading and misspelled identifiers that make it harder to read and maintain. In the edit-menu popup logic, the variable that holds the selected key's XML element is named as if it were a file node. The view-menu popup handler in the shared UI code is spelled "vieweMenu_Popup", so it doesn't match the form's "viewMenu_Popup" that calls it. Names should describe what they hold or do, and should be spelled consistently, so that readers aren't misled. Behaviour must not change.

In the edit-menu popup code, when the list has a selection, the Tag of the first selected ListViewItemEx is cast to an XmlElement and stored in a local called fileNode. That element is then passed to IsNodeEnabled, IsNodeEncrypted, IsNodeReadOnly and IsNodeLocked_Name to set the Disable/Enable, Encrypt/Decrypt, Read Only and lock-name menu items. The nearby comment talks about "the key" being enabled, so the element is a key, and fileNode is simply the wrong name. I want to rename it to keyNode and update every use in that block. The local is scoped to the if block, so nothing outside it is affected.

The shared UI class exposes an internal method, vieweMenu_Popup, that sets enablement on view-menu items such as showLocksMenuItem based on whether xTree.XCD is null. I'm renaming it to viewMenu_Popup. It's internal, so its callers are within the assembly. The form's viewMenu_Popup forwards to it through uiCommon, and that call has to change in step. I should search for any other references to the old name, including designer-wired event handlers, before building.

This belongs with similar cleanups elsewhere: ConvertAuroRun becomes ConvertAutoRun, xUgly becomes a descriptive name, werequotes becomes hasTerminator, and SetvaluesList becomes SetValuesList. These are pure renames with no logic change. A clean compile is the main check. Opening the edit menu with a key selected and then the view menu, with and without a document loaded, should give the same item states as before.